Several method and parameter names in the app's services and view models are misspelled, such as RecoredUserAddress, ResetPasswrod, ClasssId, CodeActiveate and InitiateConect. They should be spelled correctly, with behaviour unchanged, so the code is easier to read, search and call.

In this service, GetClassHomework takes a parameter named ClasssId and only puts it into the request path. RecoredUserAddress sends the user's coordinates through a new HttpClient. Neither spelling does anything at runtime, so renaming them to classId and RecordUserAddress changes no behaviour. Both names are part of IViewDataServices, so I have to rename the interface members at the same time or the build breaks. I am leaving the "GetClassHomewor" segment in the URL alone. It is a route on the server, not a C# identifier, and changing it would need to be checked against the backend first.

The same cleanup covers ResetPasswrod on IAuthenticationService and its implementation, and InitiateConect, including its recursive reconnect call and the call before SendAsync. It also covers GoToAssigmentsDetails and CodeActiveate. CodeActiveate is a [RelayCommand], so the generated command name changes as well, and any XAML binding or event hookup that uses the old names probably needs updating. The build catches direct C# callers, but it will not catch XAML bindings. The test that matters is that the command still resolves on the bound pages.